When an output has no latest data, its chart series list is left null, and that null travels on into the series and axis-extent code. An output with no data should instead plot as an empty series that the axis extents ignore, so the chart still draws cleanly.

In this view, newSeriesValues starts as null. It only gets a list inside the branches that handle a Curve or a waveform, so any path that skips them leaves it null. The sibling view does the same with dataPointCollection, and its comment admits that the extents call still runs with null when an output has no latest data. The extent code projects the points with Select over X or Y, which throws on a null sequence. Catching null at each consumer is fragile. Starting the list empty removes the null at its source, and an empty sequence just adds no values to the extents.

So I initialise the list to a new empty List<DataPointWithAbsOption> here. I make the same change in the other view and rewrite its comment there. I also drop the now-unused using directives. I still need to check whether any code downstream tests for null on purpose, and whether it should treat an empty list the same way. A test should show that an output with no latest data gives an empty series, that it does not throw, and that it leaves the axis extents unchanged.